The comments in the gas calibration code refer to commands by names that don't exist in the code. They say "Poll" where the command is UpdateState, and "Zero" or "Gass" where it is CalibrationZero or CalibrationGas. Sibling files have the same problem. Anyone reading or maintaining the calibration flow gets misled. The comments should use the actual GasCalibrationCommand.CalibrationCommand names, and the behaviour they describe should stay as it is.

In ProcessGasCalibrationCommand, the branch for state.IsCalibrationProcessing and the idle branch both test for CalibrationCommand.UpdateState, but the comments above them call this command "a Poll". The idle branch calls GetParameters and copies IsLowerTrimPointSupported and IsUpperTrimPointSupported into state, and its comment uses "Poll" too. SetError sets state.IsFault and CalibrationResultMessage. Its comment says the fault is cleared by "Zero or Gass" commands and stays visible "across Polls". Nobody searching the code would find those names. I'll change the wording to UpdateState, CalibrationZero and CalibrationGas. I'm keeping the statements about behaviour as they are: resending the same command is ignored, other commands are refused, and the error persists until a new start or a successful status check. I haven't rechecked those claims here, and I still need to confirm that CalibrationZero and CalibrationGas are the exact enum member names.

I'm only touching comments. Renaming the enum members to match the old comment wording would ripple through the UI and other callers for no gain. The sibling files have the same kind of drift, such as "Index" for ReadCorrFactor, "Init" for ChangePointCount and ChangeCalibrationGas, UpdatePrimaryVariable for UpdateConcentration, and "Stop" for Cancel, so I'll fix those together. No executable code changes, so no new tests are needed. A build confirms nothing else moved.